The physics world's accessor for its native dynamics world is called GetStepSize, the same name the base world class uses for its float timing value. Inside the physics world, GetStepSize hides the base method and returns a DynamicsWorld rather than a number, which is confusing and easy to misuse. The timing value itself is also misnamed: the unit scale is computed as 1 divided by it, so it is a rate, not a size. I want both accessors to have names that say what they return, without changing any physics behaviour, and every caller updated.

Right now PhysicsWorld stores a Geometry.DynamicsWorld in nativeWorld and exposes it through a method called GetStepSize, which carries the CompilerGenerated and SpecialName attributes; why it carries them is unclear. Every use of the native world goes through that getter: AddObject, RemoveObject, the contact loop over GetBodies, Close, CreateObject, IsReady and Step. Its setter, meanwhile, is already called SetNativeWorld, so the pair doesn't even match. The base class also defines a public GetStepSize that returns the float passed to Configure. Because the derived method has the same name and no parameters, it hides the base one. Any code holding a PhysicsWorld that calls GetStepSize expecting a number gets the native world instead.

The float is misnamed too. Configure stores the value and then sets the unit scale to 1f divided by it. GetElapsedTime multiplies StepCount by the unit scale, and PhysicsWorld.Step passes the unit scale to the native Step. So the value is a number of steps per unit of time, and the unit scale is the duration of one step. Calling it a step size suggests the opposite and invites someone to pass a time interval into the constructor.

I could rename only the native getter and leave the base GetStepSize alone. That would end the hiding, but it keeps a name that misdescribes the value. I also considered keeping GetStepSize as an obsolete alias. On the base class, though, that keeps the same name that was just freed up in the derived class, and keeps the confusion alive. So I'll rename the native accessor to GetNativeWorld, which pairs with SetNativeWorld. On the base class I'll rename the field, getter and private setter to stepRate, GetStepRate and SetStepRate, and rename the PhysicsWorld constructor parameter to stepRate so it reads the same.

Callers have to move with the rename. SkierState.GetStepSize in the Skiing code becomes GetStepRate. Any other callers of either old name still need a search, and that means reading what each one expects. Some may have meant the native world and some the float, and after the rename the compiler will catch the ones that meant the native world. The null checks before native calls in AddObject, RemoveObject, Close and Step keep their shape; only the method name changes. Close still clears the native world before setting it to null.

This is meant to change no behaviour, so a test should pin down the existing contract under the new names. After construction with some rate, GetStepRate should return that rate and GetUnitScale its reciprocal. GetNativeWorld should be non-null after IsReady and null after Close. CreateObject should hand the native world to the body it builds. A body added through AddObject should appear in the native world's GetBodies, and RemoveObject should take it out again. Elapsed time after a few Steps should equal the step count times the unit scale, matching the values before the rename.